In the Opportunities tab, Find lists open opportunities in a grid whose layout carries the key (Id) and the object's DisplayColor. Today both show up as ordinary columns, and a row's colour is not used to draw it. So an opportunity whose next action is well overdue looks like any other row, with a meaningless colour-name column beside it. Overdue rows should stand out in their colour (red for one ten days late), and the key and colour columns should stay out of sight. This matters because the colour is how salespeople spot overdue follow-ups at a glance.

The list views all go through AppDataView. It builds a DataTable with one column per name in NavigationView.ColumnNamesArray and hides only the columns flagged as hidden. It knows nothing about the layout's key field (NavigationView.TargetObjectId) or about DOBase's DisplayColor and DisplayOptions. Those come from the layout like any other name, so they are shown as data columns, and nothing reads DisplayColor back onto the row. The Opportunities layout carries both Id and DisplayColor, which is why the tab looks wrong.

I'd rather fix this once in AppDataView than strip those names from each layout. DisplayColor and DisplayOptions belong to DOBase, so they mean the same thing in every list, and the key field is already named by the navigation view. In the grid, I hide them alongside the flagged columns, and I paint each row whose DisplayColor names a colour after columns are applied. A sort rebuilds row order, so colouring has to run again from the Sorted handler, before DataGridViewSorted fires. Otherwise a sorted grid would keep colours on the wrong rows. Rows with an empty or unknown colour name should keep the default style.

The test drives the real tab. It saves a private contact and an open DOOpportunity for it, with NextActDate ten days in the past. It then creates TabOpportunities in a Form, calls Initialize and Bind(null), and selects the dealership in _cmbDealer. It invokes _btnSearch_Click by reflection and polls the ViewContainer, pumping messages, until HasItem finds the opportunity or sixty seconds pass.

From the container's grdView it takes the DataGridView through GetViewState. It asserts that the Id and DisplayColor columns are not visible, and that the row's DefaultCellStyle.BackColor is red. I locate the row by the opportunity's index in GetRows, which assumes grid row order matches GetRows; that is probably true, but worth confirming. I compare ToArgb values, not Color instances, because a named Color.Red and a colour parsed from a name need not be equal as structs. That comparison needs System.Drawing imported. I'm relying on the business layer assigning red to an opportunity this overdue; I should check where DisplayColor is computed so the test isn't built on a guess.